Argument-range validation across the library goes through several differently named throw helpers, including `ExceptionThrower`, `ThrowException`, an unclearly named `ak`, and a separate `ExceptionFilter`. This makes the code hard to follow and maintain. All of these calls should go through one consistently named helper so that argument checks read the same everywhere.

In this stream's Write, the offset and count checks call `ExceptionThrower.ThrowArgumentOutOfRangeException`. The checks cover an offset below zero, a count below zero, and a count greater than `buffer.Length - offset`. Elsewhere the same job is done by `ThrowException`, by an unclear `ak`, and by `ExceptionFilter.IsPublicException` for deciding which exceptions pass through. I'm folding all of this into a single internal static `ExceptionHelper` in `Xceed.Utils.Exceptions`. It throws the argument and licence exceptions and also answers `IsPublicException`. Here the change is only the helper name. The conditions, parameter names, values and messages stay exactly as they are. Each call still ends in an `ArgumentOutOfRangeException`, and the null-buffer check still throws `ArgumentNullException` directly.

Every other caller has to be renamed as well: the stream copy utility, the split-size setter, the Sfx prefix check, AndFilter, and the compression stream. The old helper names probably need a search to confirm nothing still references them. A test should pin down that Write with a negative offset, a negative count, or a count past the end still throws `ArgumentOutOfRangeException` with the same paramName and message.